Copying a material through SetTo (and so cloning it) throws a null reference error when the source was built with a default constructor. Those constructors leave the sorption and transport radius arrays and matrix lists null. Copying such an instance should work. Each of those members should stay null in the copy when it is null in the source, and still be deep-copied when it is present.

SetTo deep-copies everything from m. It clones RadiusBaseSorption and RadiusBaseTransport, and it builds new SorptionData and TransportData lists that hold fresh METimeBasedMatrix copies. It does this without checking for null. Objects from the default constructors leave those four members null, so the Clone call or the ForEach throws. The comment even documents this as a precondition. I don't want to turn null into an empty array or list in the copy. That would make the copy differ from the source, and code elsewhere may treat null as "no data" differently from empty. I'd have to check that before changing the meaning, so I keep null as null.

I guard each member on its own rather than as a group, because a source could have sorption data but no transport data, or a radius array without its list. For the lists, I create the new list only when the source list is non-null, and I run the ForEach only in that case too. Non-null members keep the existing deep copy, so the copy still shares no mutable state with m. I also update the comment to describe the new behaviour instead of the old precondition. A test should copy a default-constructed instance and check that all four members come out null. It should also copy a fully populated instance and check that the arrays and lists are new objects with equal contents, and one with only sorption data set.